The newsletter service's second HTTP client is typed as a plain object, even though its doc comment calls it the desktop's brain HTTP client. The constructor should accept the real brain client type, so wiring it is type-checked and consistent with the other services that use it.

Today NewsletterService takes `object? http`, a placeholder parameter. Its doc comment says it is the desktop's second (brain) HTTP client, and that every call still goes through `api`. A brain gateway client now exists in Telronex.Core.Brain, and the kits and brain services take it as a typed dependency. Leaving this one as object means any value compiles here, and nothing in the signature says what belongs there. I'll change the parameter to `BrainHttp?` and add the Telronex.Core.Brain using. It stays nullable, so callers that have no brain client can still pass null.

The calls keep going through `api`, so create and change are unaffected. The parameter's behaviour is only its type. Where the desktop builds NewsletterService, the caller probably needs a look to make sure it passes a BrainHttp or null, not some other object. A compile-level check is the main test: building the service with a BrainHttp instance and with null should both work.